A golookat request with activate=1 that targets a scene other than the one currently shown does change scenes. It does not open the asset when the camera arrives. Activation should happen whether the target scene is the current one, one already cached, or one not yet loaded.

Right now, when AssetID isn't -1, the code loops over scene.hotspots. When it finds the indicator that matches the asset, it sets NextSceneTarget and also sets ActivateOnLook = Activate. For a scene that hasn't been loaded yet, hotspots is empty, so the loop never matches. ActivateOnLook therefore stays unset, and LookAtAsset has nothing telling it to open the asset on arrival. That is why activation only works for the current scene or a cached one.

The fix is to assign ActivateOnLook before the loop, independent of whether a hotspot matches. NextSceneTarget stays inside the loop because only a matched indicator can supply it. I still need to check that LookAtAsset reads ActivateOnLook after the new scene loads, and that the flag gets cleared or overwritten on the next request so a stale true doesn't carry over. The golookat test should target a different scene (sceneid 102, asset 203). It should assert that scene 102 is shown, that the view faces "Valve 7", and that Valve 7 is open.